When several ships are sent out from the same foreground object, they all get the same destination point and pile up on one spot. Each dispatched ship should go to a different position in the circular formation around the object, so the ships spread out instead of overlapping.

The destination comes from Game.Instance.CircularShipPostionOffsets, indexed by NextCircularShipPlacementOffsetIndex and shifted by LocationCenter. Right now nothing in this code path moves that index forward. Every ship dispatched here reads the same offset, gets the same desiredDestination, and stacks on top of the others. There is also a LastGameSecondReset_NextCircularShipPlacementOffsetIndex field. Its name suggests other code resets the index once enough game time has passed, but I still need to check how that works.

My fix is to advance the index right after the offset is read and wrap it to 0 when it reaches the array's Length, so there is never an out-of-range read. At the same time I stamp the reset timestamp with Game.Instance.GameSecond. That keeps any time-based reset from firing while ships are still being spread out. A test should dispatch more ships than there are offsets and check two things: consecutive ships get different offsets, and the index wraps back to 0.